The item-count property getters in the shop main class each load the count from the item info into a throwaway local and then return that local. This repeats across bestOil, nos, turbo, toolbox, oneShot, emergency and frontSensor. It adds noise to a file that many people read, and it is part of a wider tidy-up of redundant temporaries and conversions. The getters should read as plain returns of the stored count, with no change in behaviour. Each getter must still return exactly the count the item info reports for its item code.

Every getter on the item properties in Generic_ShopMain works the same way today. It calls CRSystem.instance.itemInfo.GetItemCount with its own eItemCode value, stores the result in an int named count, and returns it. The local is never read in between, so it does no work. It also makes the getters look as though they might do something to the value before returning it, which they don't. The setters reuse the name count for their own locals, and that makes quick reading harder.

My plan is to turn each getter into a single return of the GetItemCount call. I keep the same item code per property: BestOil, Nos, Turbo, ToolBox, OneShot, Emergency, FrontSensor. I could instead route all seven through a shared helper that takes the code. That would change the shape of the class more than this cleanup needs, and it would put a level of indirection in front of the code that maps each property to its item. Collapsing the expression in place keeps each getter on its own and easy to read. It also matches the other tidy-ups in the same pass: dropping a temporary in MakeFullURL, dropping an intermediate flag in the invite-friend lookup, and dropping redundant ToString calls and int casts elsewhere.

I am leaving the setters alone. That includes the toolbox setter, whose comment says it clamps the server count to 0. I am only touching the get side. Evaluation order and null behaviour stay exactly the same, because the same member chain is evaluated once either way. If CRSystem.instance or itemInfo is null, the getter throws the same way it does now.

Nothing outside the getters needs to change, since the property signatures and return types stay the same. A test should check that each of the seven properties returns the value GetItemCount gives for its matching item code. In particular, it should catch any mix-up between properties, such as nos reading Turbo. Re-checking each code against its property name is the one real risk in this edit.